When I toggle the PMDG FMC readout on the settings page, I never see a confirmation or an error. The settings page redraws and the message is gone. The notice should stay visible after the page refreshes, for success and for a failed file change alike, so the user knows what happened.

Right now the toggle handler loops over the options files and calls PmdgFmcReadout.Change on each. It then calls window.Notice with either the "switched on/off" text or the IOException/UnauthorizedAccessException message. Only after that does it call window.Show("settings"). The redraw runs even after a failed file change, so the page reflects the files' real state. But the redraw clears the notice, so every message is lost the moment it's posted.

I'll keep the redraw after a failed change, since that comment explains why it's there. I'll only change the order: build the message into a local inside the try and the catch, then call Show, then Notice. Every path assigns the local, because the catch covers the only exceptions we handle, so it's definitely assigned. A test should check that the notice text survives Show for both the success message and the IO-failure message.